On a mesh built as a renumbered copy of another mesh (for example `new Mesh(source, true)`), `FaceArea` and the semi-infinite ray intersection query give wrong results. They may pick the wrong vertices, or fail when a referenced vertex does not exist at that slot. On the original mesh both work. Both operations should look up each face's corners correctly no matter how vertex identifiers are assigned. A copy should then report the same face areas and the same ray hits as its source. Area and picking are used throughout, and copies should not silently change geometry.

`FaceArea` gets the corner points with `Vertices[face.A]`, `Vertices[face.B]` and so on, then feeds the squared side lengths into Heron's formula. The quad branch adds the D corner the same way. `checkFacesIntersections` does the same with `_vertices[f.A]`, `_vertices[f.B]` and `_vertices[f.C]` before testing the ray against triangle A, B, C. The face fields hold vertex identifiers. The indexer is probably positional, so these lookups only work while ids and positions match. In a renumbered copy they probably don't match. Then the indexer returns some other vertex, or throws when an id exceeds the count. That gives a wrong area, or a hit in the wrong place or none at all.

The vertex collection already has `GetElementById`, which resolves an id to its element. I'll use it for every corner lookup in both methods, including the quad's D corner. One option is to renumber ids back to positions when copying. That would undo the point of a renumbered copy and would not protect other meshes whose ids drift after deletions. Another option is to translate ids to indices at each call site. That repeats logic the collection already has. Resolving by id keeps the geometry code tied to what the face actually stores. The Heron computation and the quad split along AC stay unchanged. Other places that index `Vertices` or `_vertices` with face fields probably have the same problem and still need a look, but these two methods are the ones at hand.

Tests should build a renumbered copy of `TwoTriangles(2)`. One test should assert that `FaceArea` of `Faces[1]` is 2 to nine decimal places. The second face is chosen so its ids are the ones most likely to differ from positions. Another test should fire a downward ray at (1.5, 0.5) on the copy. It should check that exactly one hit comes back, within 1e-9 of (1.5, 0.5, 0).